The sale screen drifts out of step with the sale. Clicking a line and pressing Delete can drop a different row from the screen. Clearing a finished sale leaves its old subtotal showing. The change panel counts a subtotal discount twice, so it reports the wrong amount short. Replacing a subtotal discount adds a second tile, and the subtotal bar never shows the discounted figures. A recalled held sale comes back empty on screen. The screen should always match the sale the cashier is working on.

Today `View_ItemClick` only calls `SelectNow`. Nothing makes the clicked row the chosen one first, so the current line the sale acts on may not be the line the cashier clicked. `Sale_XsItemDeleted` then calls `View.RemoveItem()`, which removes whatever row the view holds as selected. If the click did not move that selection, the sale drops one line and the screen drops another. I will fix both ends. On a click, I walk up from the sender through `Parent` until I reach a `GroupTools.iGroupItem` whose parent is `View.ISaleI`, then call `View.SelectItem` with that row before `SelectNow`. On deletion, I stop trusting the selection. Instead I remove the `SaleItemGroup` whose `oXsItem` is no longer in `Sale.XsItems`, and stop after the first match. That ties the screen to what the sale actually removed, whatever was selected.

The change panel sets `oJzZq.Xsje` to `Hjje(XS) + Hjje(XJZK)`. With a 1.50 subtotal discount on 10.00 and 8.00 paid, the panel should show 0.50 short. That only works if the XS total already carries the discount, so adding XJZK counts it a second time. `oJzZq.Xsje` should be the XS total alone, the same figure `oSaleTotal` uses.

The subtotal bar rows (`SaleXj`) are never refreshed when a change ends. I will set their `XsJe` to the XS total and their `Zkje` to the XJZK total in `Sale_EndChange`, then call `View.ReDrawXjzk` so the discount tiles show current amounts. `Sale_XjZkEndChange` currently calls `AddItems` for every mode, which is why a replaced discount leaves two tiles. I will branch on the mode. "ADD" adds the tile and shows the strip, and "DELETED" removes it through `View.RemoveXjzk`, which should also hide the strip when it empties. An edit needs no tile work of its own, because the redraw at end of change covers it. That makes the separate `Sale_XjZkEndDeleteed` handler redundant, so I drop it. I still need to confirm that the sale raises `EXjZkEndChange` with "DELETED" when a discount is cancelled, and that `RemoveXjzk` and `ReDrawXjzk` exist on the view with that behaviour.

A recalled sale raises `ELoadXsItemAll`, but nothing on the form handles it. I will add a handler that replays the normal add path. For each line it sets the index from its position, makes it `Sale.NowXs` and calls `Sale_XsItemAdded`. For each payment it sets `NowXsfk` and calls `Sale_XsFkItemAdded`. Then it loads the subtotal discounts into the strip and shows the strip if any exist. Reusing the add handlers keeps the rows identical to live entry, and the last line and payment end up current. Separately, the till's recall path needs to re-sync the serial so the recalled lines carry the new sale's `lsh`.

In `Sale_ClearMe`, the `EEndChange` that follows reads the sale's cached totals. Those still hold the finished sale, so the subtotal keeps its old value. Calling `Sale.JsXsHj()` first recalculates them for the emptied sale. I should check that it is safe to call on an empty sale.

Tests should pin down each case. After a sale is finished and cleared, the subtotal shows 0.00. A replaced discount leaves exactly one tile with the bar at 8.50 and -1.50, and cancelling it hides `pXj` and restores 10 and 0. The change panel shows -0.50 for 8.00 paid against 8.50 due. Clicking line 1 and deleting leaves line B both in the sale and on screen, as the same object. A held sale with a payment, recalled after another sale, shows three rows, one payment, a 16.00 total, the last line current and the new serial on every line.